The group and parameter classification helpers in FENROBEX.Data.Measurements.Utils can only be called as plain static calls, with the helper class named and the value passed in. Call sites that only want to ask a Group or a measurement parameter whether it is demand, energy, angle or power end up verbose. Callers should be able to ask the value directly, for example group.IsEnergyParameter(). Existing static-style calls must keep compiling and behaving exactly as they do now.

Today IsDemandParameter, IsAngleParameter, IsPowerParameter and the Group overload of IsEnergyParameter each take a Group and switch over it. Two more IsEnergyParameter overloads take a StandardMeasurementParameter or a MeasurementParameterBase. The base overload has its own null check, and runs non-standard input through the null check of the standard-parameter overload, returning false for null or non-standard input. All of these are ordinary public static methods, so callers have to name the helper class to reach them.

The fix is to add `this` to the first parameter of each of these six methods so they become extension methods. That only works if the enclosing class is a non-nested static class, so I need to check how it is declared. Because extension methods are still static methods, existing calls that name the class keep compiling unchanged, and the bodies stay as they are. I prefer this to adding instance members on Group, which is probably an enum, or on the parameter types: it keeps the classification logic in one place.

There are some edge cases. A null parameter used as a receiver does not throw, because the call is still static, and the existing null checks return false. That matches the documented behaviour. The MeasurementParameterBase and StandardMeasurementParameter overloads can both apply to a standard parameter, and overload resolution should pick the more derived one as it does now. Callers need the namespace imported to use the extension form. A test should call each helper both ways, including with null and non-standard parameters, and check that the results match.